On the customer form, picking a person with F3 should open that person for editing and fill in their details. Under Mono the fields can stay empty, because the form does not always recognise that it is in edit mode. The mode should be recognised the same way on every runtime.

CustomerProperty only acts when the form's Tag stands for edit mode. Today it checks this by turning the Tag into text, lowering its case, and comparing it with the lowered text of Document_Type.Edit_Mode. F3 puts Document_Type.Edit_Document into the Tag. That is probably an alias sharing Edit_Mode's value. When an enum value has several names, which name ToString prints is not fixed, and Mono can pick a different one than .NET. So the two strings can differ even though the values match, and the method then quietly does nothing. Some callers probably store a text code such as "edit" in the Tag, and that also has to work.

I want to compare values, not names. I'll read the Tag with Enum.TryParse, ignoring case, and check whether the result equals Edit_Mode. Any alias then matches, and text codes still parse. I'll use Convert.ToString on the Tag so that a null Tag counts as "not edit" instead of throwing. A Tag that does not parse counts as another mode, and the method does nothing, as before. The Escape handler on the receipt form has a name-based check for Add_New too, without the lowering of case, so it needs the same fix. The test should set the Tag to Edit_Document the way F3 does, call CustomerProperty with a saved customer, and check that txtCustomerName shows that customer's name.